In the Navigatore script, the cached references to the touch-handling and car-dynamics components are held as plain Component. Every use has to cast them back, for example when reading the car's speed or the touch countdown flag. This makes the code noisy and pushes type errors to runtime. The references should be held under their real types so that these accesses read cleanly and are checked when the code compiles.

Right now TouchGestionCo and CarDynamicsCo are declared as Component. Each place that uses them casts first. The slow-speed check reads ((CarDynamics)CarDynamicsCo).velo against 10f. The countdown block reads ((TouchGestion)TouchGestionCo).conta and then writes it back to false. These casts happen every frame and hide the real type of the field. If whatever assigns these fields ever stored the wrong component, the failure would show up only as an InvalidCastException at runtime. I want to declare both fields with their concrete types, TouchGestion and CarDynamics, and drop the casts at the use sites. Behaviour stays the same: the same velo threshold and the same conta reset.

The fields share names with the public GameObject fields TouchGestion and CarDynamics. When declaring the field type, C# resolves the name to the type, since only types are looked up in that position, but that is worth a quick compile check. I also need to look at where these fields are assigned, probably in Start through GetComponent. If that call uses a string or returns Component, it needs the generic form or a cast so the assignment still compiles. No test beyond a compile and a quick play-through of the slow-speed warning and the countdown is really needed.